Cross-section import fails when it appends entities to model space. The block table record that DBProvider hands out is opened read-only, so every builder would have to upgrade it first. Model space should come ready for appending so that cross-section drawing works.

DBProvider takes the caller's transaction, opens the block table ForRead, and then opens the model space BlockTableRecord ForRead too. Its own comment tells callers to upgrade before appending. The cross-section builders append entities through btr, so they either hit an error for an object not open for write or each have to call UpgradeOpen themselves. That is easy to forget and repeats the same step in many places. The simplest fix is to open model space ForWrite here. The provider exists to give builders what they need, and the block table can stay ForRead because nothing adds records to it.

Opening ForWrite on every construction is a small cost, even for readers that never append. I accept it rather than adding a second mode. The class summary and the inline comment have to be updated to say ForWrite. Builders that currently call UpgradeOpen on btr probably need a look; that call should be harmless on an object already open for write, but it is redundant. A test should construct DBProvider inside a transaction, confirm btr.IsWriteEnabled, and check that appending an entity to it succeeds without an upgrade.